The export status update code compares and lists transfer queue statuses as bare numbers (2, 3, 4) even though each branch already passes the matching enum value. Readers must guess what the numbers mean, and the numbers could drift from the enum. Status checks should read by name while behaving exactly as they do now.

Today ValidStatuses holds 2, 3 and 4, and the switch branches on those same literals. Each branch then calls UpdateTransferQueueEntry with TransferQueueStatus.Completed, Error or Rejected. So the numbers and the enum members are paired only by position, and a reader has to trust that Completed is 2. I'll replace the literals with (int)TransferQueueStatus casts in both the array and the case labels. Case labels need constant expressions, and a cast of an enum member is a constant, so this compiles. Switching on the enum itself would mean changing how the incoming int is converted, which is more than this cleanup needs. The comment about status 2 filling the second date slot and 3 and 4 filling the first stays correct only if the enum values really are 2, 3 and 4. I still need to check the enum definition before relying on that.

Behaviour must not change. A test should pass each named status and confirm that the right date slot gets DateTime.Now. It should also confirm that a value outside ValidStatuses is still refused. A similar literal default elsewhere, the transfer method fallback of 1, gets the same treatment with TransferMethodEnum.Folder. That swap is only safe if Folder is 1, so I'll check that too.